On Mono, when a user deletes the default folder in Outlook, the folder is recreated but the "cannot delete" warning crashes instead of appearing, because the dialog's owner has no window. The warning should display reliably, on the same UI thread as the other folder-event dialogs.

This handler runs from a timer. It restores the deleted default folder under the parent captured when the timer was set, then calls MessageBox.Show with a new OutlookActiveWindow as the owner. On Mono, MessageBox throws when the owner has no actual window, so the restore succeeds but the user never gets told why the folder came back. There is a second problem too: the timer callback is probably not on the UI thread, so showing a dialog straight from it is fragile even where an owner works.

timerEvent_deleteFolder's dialog goes through the tray form's thread, so I am following the same route. I marshal the call with OshMainForm.Start().BeginInvoke and show the box with no owner. BeginInvoke keeps the timer thread from blocking on the modal dialog. The restore call itself stays where it is, ahead of the dialog. It is still worth checking whether other places construct OutlookActiveWindow as a MessageBox owner, since they would hit the same Mono failure. A manual test on Mono should confirm the message appears without an exception and that the folder is recreated.